Several generated entity classes in the OBTELIO DAL still carry one-to-many relations that the data model no longer has. This entity still handles CauHinhBienDong and QuyHoachSuDungDat, and sibling entities have similar leftovers. These stale relations keep the DAL tied to entities being dropped from the model, so the layer no longer matches the schema. The entity classes should expose and handle only the relations that still exist.

In this entity, the switch on fieldName that adds a related entity has a branch for "CauHinhBienDong" that adds to this.CauHinhBienDong and a branch for "QuyHoachSuDungDat" that adds to this.QuyHoachSuDungDat. The matching removal switch passes those collections to base.PerformRelatedEntityRemoval. The model no longer has these relations, so I drop both branches from both switches. ChiTietDanhSachCongKhai, DaMucDichSuDung and the collection handled between them stay as they are, and unknown names still fall to default and do nothing. I could leave the cases alone and only stop using them, but the collection properties and entity types they refer to are being removed from the model. Once that happens these cases would no longer compile, and keeping them would hide the mismatch.

The same cleanup has to happen in the sibling entities. One drops CauHinhBienDong, DiaDanh, QuyHoachSuDungDat and ThongTinChuongTrinhDat. The QuyetDinh-related one drops a long list of collections, most of them BienDong-related. Others drop DangKyHangMucNha, DangKyHangMucCongTrinh and HanChe. The other places these relations appear in this class probably need to go as well: the collection properties, the prefetch paths, the relation factories and the serialization members. Callers that still pass these field names would now hit default silently, so I will search for them. A test should check that the remaining relations still add and remove correctly, and that the project builds once the dropped entity types are gone.